When the program starts in an application domain that has no entry assembly, resource lookups fail instead of degrading gracefully. Localized text for the main and common resource managers should simply return the key itself, so the program keeps working without resources.

Today `Localized` assigns straight from `resourceManager.GetString`. A missing key yields null and falls back to the ID. A missing resource set, however, throws, and CommonGUI carries no resource set of its own. The constructor also swallows any failure with an empty catch, which can leave `resourceManager` null and defer the error to the first lookup. I will let the constructor rethrow, so the caller sees the failure. `Init` probably uses that to fall back to the shared library's resources; that path still needs a look. I will wrap the `GetString` call so that any exception keeps the ID as the result, rather than special-casing each exception type.

While here, `ExtractFile` declares `outStream` inside the try. A failed write, such as a full disk, leaves the file open and locked. I will hoist the declaration and close the stream in the catch. The test should run `Init` in a new domain and check that `Main.Localized("Disc2Phone")` and `Common.Localized("Cancel")` return their keys.